When a manufacturing bill is saved together with its input bill, the input bill header gets a fresh auto-numbered id instead of the bill's own id. Its products are filed under that id as well. Editing or deleting the bill later looks for the header under the bill's id, so if other input bills already exist it can miss the rows or touch the wrong ones. Separately, loading a bill whose order has been removed crashes instead of returning the bill. Both should work reliably, with the other input bills left untouched.

In BILL_ADD the `t_bill_input` header is inserted with a NULL `ID_BILL`, so MySQL assigns the next auto-increment value. The products that follow take their id from LastInsertedId. That keeps header and products consistent with each other, but not with the manufacturing bill. The update and delete paths locate the input header by the bill's own id. They only line up while both tables happen to count in step, which stops being true as soon as another input bill exists, for example one with id 100000.

The fix is to insert the header with `@ID_BILL` bound to `iD_PK`, the id the bill itself received. LastInsertedId then returns that same value, so the product rows still follow the header with no second change needed. I prefer this to making update and delete search by some other key, because the code already treats the bill id as the link. A clash is possible if an unrelated input bill already holds that id, so the test should use a distant one.

BILL_GET_BY_ID reads MAN_NO and MAN_DATE_MAN from a LEFT JOIN and converts them unconditionally, so it throws when no `t_manfactory` row matches. I'll skip the conversion on DBNull and leave those fields unset.

The test should seed an unrelated input bill, then check three things. First, exactly one product row carries the new bill's id. Second, after the update only the unrelated header remains. Third, once `t_manfactory` is cleared, the bill still loads with its notes and can still be deleted.